The helicopter always climbs or descends at a fixed one unit per second, because vertical movement uses only the up/down input value. We want the vertical speed to be adjustable from the inspector, just as forward speed already is, so that climb and descent rates can be tuned per helicopter.

Right now the vertical part of the translate call is upanddown_value times Time.deltaTime. The comment says that value is 1, 0 or -1, so the climb rate is locked at one unit per second. Forward motion, by contrast, is scaled by movementspeed. The lack of a speed factor on the vertical axis is the whole cause. I'll add a public upanddown_speed field and multiply it in, keeping upanddown_value as the pure direction. The other option is to let upanddown_value carry the magnitude, but that mixes direction and speed, and whatever sets it to 1/0/-1 would probably need a look too.

The new field defaults to 0 in C#. Any existing helicopter or test that doesn't set it would then stop moving vertically. So the test setup should assign upanddown_speed = 1, which keeps the old behaviour. A test should check that with value 1, speed 1 and deltaTime 0.02, the helicopter rises 0.02 per frame. It should also check that changing the speed scales that rise.